If Space is released before Sonic's charge completes, he goes back to Idle, but the charge count carries over. The next charge then finishes early. A cancelled charge should count from zero again. Separately, the blue after-image trail's colour line needs to build cleanly.

When Space goes up while SecondaryState is Charging, the cancel branch rewinds CurrentAnimation and sets CurrentState to Idle and SecondaryState to None. It never touches the count that measures how far the charge has gone. Pressing Space again therefore resumes from wherever the cancelled charge stopped. The fix is to call ResetCounter in that same branch, next to the animation rewind, so the count restarts from 0. I don't want to reset it when a new charge begins instead, because I'd have to check that no other path relies on the count at that point. Clearing it where the cancel happens keeps the reset tied to the cancel.

The trail colour passes three int literals and a byte alpha to Color. That mix probably makes the choice between the int and byte constructor overloads ambiguous. Casting all four to byte picks one overload, and the tint and fade stay the same. A test should tap Space briefly, then hold it again and check that the charge needs its full length to complete.